When a receipt total gets rounded to the nearest 0.05, it is saved in a different form from the other amounts. Zeros at the end are dropped, giving "12.5" instead of "12.50". The decimal separator may also change with the machine's regional settings. Rounded totals should always have two decimals and a '.' so that all stored amounts match.

Right now the rounding branch computes roundedTotal as Math.Round(float.Parse(value) / 0.05) * 0.05 and stores it with a plain ToString(). That call uses the current culture, so on a machine that uses a comma as the decimal separator the value is saved with a comma. It also picks the shortest representation, so a total like 12.50 comes out as "12.5". A total that lands on a whole number loses its decimals entirely. The task says the other amounts use two decimals and a '.', and this branch breaks that. Because the result is a double built by multiplying by 0.05, the shortest form could also show extra digits.

I will format with "0.00" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. That fixes the digit count and the separator in one step, and it avoids string surgery on the output. The rounding itself and its banker's-rounding behaviour at exact midpoints do not change. float.Parse still uses the current culture, which probably needs a separate look. A test should check that 12.47 becomes "12.45" and that whole and .5 totals keep two decimals, and it should run under a culture that uses a comma.